The panel framing the "predisposizione in sicurezza" section of this Termoidraulico control uses its own panel class. Sibling screens use different panel types again, so the same titled container looks and behaves differently from screen to screen. This panel should use the shared titled panel type that the other Termoidraulico and CEI 64-8 wizard screens are moving to, so the screens stay consistent and are easier to maintain.

Today pnlPredisposizioneInSicurezza is declared as PanelControlPraticus and is built in InitializeComponent with new Praticus.PanelControlPraticus(this.components). Neighbouring controls each use yet another container: pnlControlloPadre, NPSKinWindow, PannelloTrasparente, CtrlPanelRecap. They are all being moved onto App.Panels.TitledPanel, which is a PanelControl. TitledPanel is currently sealed and is being unsealed at the same time, probably so it can be subclassed. To stay in line with the others, I change both the field type and the constructor call to App.Panels.TitledPanel and keep the same components container argument. I don't add a wrapper or keep the old class alive.

The designer code that follows still sets properties on this panel. I still need to check that every member it touches exists on TitledPanel. That probably holds for anything inherited from PanelControl, but members specific to PanelControlPraticus, such as a title or caption property, need a look. A check should open the control and confirm the panel still shows with its title, its child buttons, and its layout intact.